Classes that report how much memory their buffers use each expose that figure under a different property name, such as MemoryBytes, MemoryUsage, TotalSize, ByteCount, VertexByteSize and ByteCapacity. Code that reads sizes across these types through IBufferView cannot count on one name. The byte size should be reported under one consistent name everywhere.

HeightmapRegion currently exposes MemoryBytes. It sums the ArrayUtil.GetMemorySize results for HeightLayer, Tints, Masks and Packed. Its siblings report the same kind of figure as MemoryUsage, TotalSize, ByteCount, LongByteSize, VertexByteSize or ByteCapacity. This drift is the problem. IBufferView, which HeightmapRegion implements, is probably meant to carry a single ByteSize member, so every implementer should use that name. I will rename the property to ByteSize and leave the computation exactly as it is. I am not adding a forwarding alias. Keeping MemoryBytes next to ByteSize would just carry on the inconsistency. SampleLevel goes a different way and implements ByteSize explicitly, but HeightmapRegion already keeps its property public, so it stays public here.

Because this is a rename, every caller that reads MemoryBytes on HeightmapRegion still needs a look and an update, including any diagnostics or logging code. A test should check that ByteSize reached through IBufferView returns the same value as the sum of the four array sizes.